The cashier screen cannot make a sale yet. Typing an item code or barcode and pressing the PLU key adds nothing. Changing a row's quantity, deleting a row, opening the cash drawer and settling all do nothing, and scale-printed fresh-food barcodes are never read. Cashiers need these to work. Items should be found by barcode, sub-number or item code. Weighed or priced fresh barcodes should give the right quantity and amount. Variable-price items should ask for a price. Lowering a quantity, deleting a row and opening the drawer should require operator permission. An unfinished sale should survive a power loss.

Right now the sale-handling class is mostly a skeleton. DoDelItemFromSaleList and DoSettlement have empty bodies. DoInputNum and DoOpenCashBox just return true, and FunKeyPLU returns 0. NormalizeBarcodeByDict claims success without looking at the barcode. AddSaleQtyInPLU, DecSaleQtyInPLU and DecSaleQtyInRow all return true and never touch the list or the row. Nothing is wrong in the logic itself; the logic is simply missing, so the main form's buttons have nothing behind them. Other parts of the work give the main form InputText, CurRowIndex, RefreshSaleList and ShowMessage, so I can build on those.

For adding an item, I take the input text and strip the fresh-food barcode first, then pass it through the marketing normalisation. After that I look it up in order: barcode, then item sub-number, then the item_rem field, and finally treat the code itself as the item number. If GetSaleFlowInfo returns nothing, I report that the item doesn't exist, log it and return -1.

For fresh barcodes, the prefix, EAN-13 check, weight-versus-amount mode, weight length and amount precision come from system parameters, with defaults when they're unset. A small GetSysParam helper keeps that readable. When the barcode carries an amount but no quantity, I derive the quantity from the amount divided by the unit price, rounded to three decimals. If the item has no price, I use quantity 1 with the amount as the price. When the barcode carries an amount, the row money is that amount exactly and is not recomputed. A non-fresh item with a price of zero opens a price-input dialog, and cancelling that dialog returns 0 without adding anything.

For the list operations, I keep one new scan as one new row rather than merging it into an existing row of the same item. Fresh items carry distinct amounts, and merging would lose them. AddSaleQtyInPLU appends the row when it isn't already in the list and numbers flow_id by list position. A nonzero added quantity updates sale_qnty and recalculates the money. DecSaleQtyInRow refuses to go below zero. When a row reaches exactly zero, DecSaleQtyInPLU removes it and renumbers flow_id from 1. Deleting a row is just a decrease by its full quantity, which keeps that path in one place. In DoInputNum, lowering a quantity needs the ReduceQty permission, while raising it does not. Quantities of zero or below, and text that doesn't parse, are rejected.

Every change is persisted for power-loss recovery. The current rows are saved, and when the list becomes empty the saved record is deleted instead, so the load-time "restore?" prompt doesn't offer an empty sale. Opening the drawer checks the OpenDraw permission, reports a device failure, and records the open count against the operator. Settlement refuses an empty list, runs DoMarketingBeforeTOT, then shows the checkout form. Because this class may be driven either by the main form or by the other form (mfrmZZ), I route messages through one helper that uses whichever form exists. The ticket printing and operator-permission helpers belong to the same piece of work in their own classes.

Tests should pin the quantity arithmetic. A decrease larger than the row's quantity must fail and leave the row unchanged. Decreasing to zero must remove the row and renumber the rest. Quantity-only edits must round the money to two places. On the fresh-barcode side, an amount-only barcode must produce the derived quantity and keep the exact amount. A zero-price item must get quantity 1 with the amount as its price. The lookup fallback order is also worth a test. Finally, the recovery record should be deleted once the last row is removed.